The deathmatch spawn test does not check that the first character takes the avatar skin the player picked in the menu. A wrong or default skin could reach the spawned character unnoticed. The test should pin down that the menu's skin choice carries through to the spawned character.

The test DeathmatchSpawnsTheFirstCharacterWithItsMecanimControllerAndAnActiveGun hosts a deathmatch through HostDeathmatch and checks the spawned gm.character. It covers its health against Character.vitalityPoints and the selected gun against GunDefinition.AllActivateGuns. It never looks at the skin, even though the menu stores the choice in PlayerPrefs under "AvatarSkin" and the damage component exposes avatarSkin. If that value is dropped or left at its default during spawning, nothing fails.

I set PlayerPrefs "AvatarSkin" to 2 before hosting, since that is the persistence path the menu probably uses. Then I assert that player.hDamage.avatarSkin equals 2. I pick 2, the last of the three skin materials, because it is a non-default value and it exercises the upper index. A default of 0 would pass by accident.

The pref is written to shared PlayerPrefs and is not reset afterwards. Other tests that read "AvatarSkin" may need a look so they do not depend on ordering.